In this test, the path of the patched GPX output is built twice from the same folder and file name: once to read it and again further down, where a later step deletes it and puts a directory in its place. It should be worked out once and reused, so the test reads clearly and the two uses cannot drift apart.

The test now calls File.ReadAllText on Path.Combine(this.folder, "caches_patched.gpx") inline and checks the result for local file URLs and the absence of "http:". Lower down, the "cannot write the patched file" step declares patchedFile with the same Path.Combine expression. It then deletes that file and creates a directory at that path before clicking buttonGo again. If anyone renames the output file or changes the folder, they would have to fix both places. If they miss one, the failure step would target a different path from the one just asserted on.

I'll hoist the patchedFile declaration up to the first read and have the ReadAllText call use it. The later declaration has to go, because C# won't allow redeclaring the local in the same scope. File.Delete and Directory.CreateDirectory keep using the same variable. Behaviour stays identical, so the existing assertions already pin it down and no new test is needed.